Port consistency checks throw a NullReferenceException when a partner port has no PN interface assigned. The check should report the subnet mismatch as intended rather than crash. Separately, the core object collection fetched when mapping port domain instances is never disposed, which leaks resources each time the mapping runs. That collection should be released once it has been used.

In the loop over partnerPorts, the outer condition calls Common.Utility.IsUnManagedSwitch(partnerPort.PNInterface.Station) before anything checks for null. The inner condition already treats partnerPort.PNInterface == null as a mismatch, so the intent is clearly that a missing interface reaches that branch. Because the outer call dereferences first, it throws before the inner check ever runs. I'll put the same null test first in the outer condition with short-circuit OR. Then a null interface skips the unmanaged-switch exemption and falls into the inner branch, where the existing null test leads to the mismatch handling. This is better than wrapping the call in a try/catch or skipping null partners, because skipping would silence a real configuration error.

In the domain-instance mapping, GetLinkedObjects hands back an ICoreObjectCollection, which I take to be disposable. It is never released, including on the early return when Count is 0. A using block covers both exits. CreateDomainInstanceToDomainRelation only receives instanceObjectCollection[0] while the block is open, but I still need to confirm it doesn't keep that element for use after disposal. Tests should cover a partner port with a null PNInterface that leads to an error and not an exception, and a port with zero and with several linked instances.